ObjectScope currently offers many overlapping lifetimes (Dossier, Module, View, Form, Session, Domain, Active, Scoped and others) that differ mainly by name. We want object descriptions to use a smaller, consistent set of scopes, so that it is clear where an instance lives without changing per-dossier behaviour.

ContextDossierCourant declares its static _description as ObjectDescription<ContextDossierCourant> with ObjectScope.Dossier. Its doc comment says one description serves the whole class and instances are created per client file. Other descriptions do the same thing under different names, such as Module, View, Form, Session, Domain and Active, so the lifetime is spread across names. I am moving them to ObjectScope.Context, and moving ApplicationDomain to Application, so that the lifetime comes from the context that resolves the object and not from a dossier-specific label. This file needs only the scope argument changed. I also update the comment so it names the new scope and still states the per-client-file intent.

The risk is a silent change in lifetime. A dossier that used to get its own instance must not share one with another dossier. Since ContextDossierCourant owns a context per dossier, resolving in that context should probably still give one instance per dossier, but I still need to check this. Every other use of the retired members has to move as well, including the data providers and the query cache descriptions that used Dossier, or the build or resolution will break. A test should confirm two things. Resolving the description twice within the same dossier context returns the same instance. Resolving it from two different dossier contexts returns two distinct instances.